The platform, editor and animation-event helper components have no test coverage. Nothing checks that Platform_UnityEvents, EditorUnityEvents and AnimatorEvents raise the right events when their object becomes active, or when an animation event calls one of the numbered methods by name. Add a test so a regression in which callback reaches which event gets caught.

These components are thin relays. Platform_UnityEvents exposes events for Standalone, Mac, Windows, Mobile and DebugBuild. EditorUnityEvents has IsEditor and NotEditor. AnimatorEvents has EventOne through EventTen, which animation clips reach through methods Event1 to Event10. My test builds one inactive object, adds all three, and wires every event to the shared log. Platform events are public fields, so I wire those directly. For the editor and clip events I go by name through the string-based Wire overload. Then I activate the object.

I expect the test host to behave as a standalone Mac debug build outside the editor, so the log should read standalone, mac, debug, not editor, in that order. Windows, mobile and editor must stay silent. I should confirm that the host really reports those platform flags. The assertion also pins the order, so I need to check that the components fire in the order they were added. For the animation part I invoke Event1 to Event10 through reflection, the way an animation event calls a method by name. That pins both the mapping from number to word and that all ten methods are public and reachable.